Every Grasshopper "create style" component (user annotation, section, railing, slab, stair, curtain wall and others) repeats the same block of code. That block finds or adds the named style in its table, erases the old children, attaches the new components, reports an error and sets the output. Keeping all these copies in step is error-prone. Each component should reuse one shared implementation and keep its current behavior.

Right now the user annotation style creator gets the active database and asks `Module1.vadbGetUserAnnotationStyleTableId` for the table id. It wraps that id in a DbObject, calls `FindEntry` by name, and adds a "VaDbUserAnnotationStyle" entry if none exists. It then marks every existing child as erased and clears `Children`. After setting "PlanBlocks" it builds a `GhVaUserAnnotationStyle`, calls `AddComponents`, and on failure raises "A component could not be added to the style." Otherwise it calls `SetDataStyle` on output 0. The section, railing, slab, stair and curtain wall creators carry nearly the same code. Only the table getter, the type name, the component filter, the style-specific `Set` calls and the noun in the message ("component", "layer", "slab") differ.

I'll move the find-or-add-and-clear step into a shared `ReplaceStyle(tableId, typeName, name, clearChildren)` helper on the base class. The add-components, error and output step goes into `SetDataStyleWith(DA, style, components, noun)`, which builds the message from the noun. The table-id lookups stay per component because their signatures differ; slab and stair take an extra `true`. Style-specific `Set` calls still run before the components are added. Each creator component needs the same rewrite. Tests should check three things: an existing style is reused and its old children erased, a missing style is created, and a failed add still reports the same noun-specific error.